In Ship.GoForward, the local speed variable is named `mSpeed`. The `m` prefix marks member fields in this codebase, so the name suggests a field, and it sits right next to the real field `m_Speed`. This is confusing when reading or editing the movement code. The local should follow the project's `l` prefix convention for locals, and the ship's behaviour must stay exactly the same.

GoForward copies the field `m_Speed` into a local. When barrel-rolling, it scales that local by `m_BarellingForwardSpeedRatio` evaluated at the remaining-time ratio. When dashing, it multiplies by the dash curve and `m_MaxDashMult`. It then applies `m_CurSpeedUp * m_CurSlowRatio` and passes the result, times `Time.deltaTime`, to `RotateAround` about the planet centre. The local is called `mSpeed`. With the `m` prefix used for members, it reads like a field and is easy to confuse with `m_Speed`. The same method already names its other locals `lTimeRatio` and `lRatio`, so `lSpeed` is the consistent choice.

This is a pure rename within the method. I keep every use in step: the initial copy, both multiplications, the speed-up/slow line, and the `RotateAround` argument. I leave other names alone here, for example the `Barell` spellings, since renaming serialized fields could affect inspector values. The same typo-and-convention cleanup is being done for private fields in other scripts. Nothing observable changes, so the only check needed is that the project compiles and the ship moves as before.